The export routine that writes the Netatmo rain gauge overview and the per-station sheets, and the routine that builds the radar rain gauge values, are hard to read. Local variable names mix Dutch and English, and some are misleading: a variable called "duration" actually holds an amount of rain, and the radar projection carries a Lambert 1972 name that does not describe it. I want the names to be consistent, descriptive Dutch that say what each value holds, so the code is easier to maintain. The Excel output and the stored radar values must stay exactly the same.

Today the method opens a time zone as `tzi`, rounds each station's first reading down to a five-minute mark using `HistogramTicks` and `Rounded`, and writes raw readings to a station sheet with a row counter `row` and a counter `waarde`. It projects the station's latitude and longitude from `Internationaal` (WGS1984) to `ProjectieLambert1972` through arrays `xyA` and `zA`. For each five-minute slot it computes an overview row offset `Minutes` and accumulates the weighted rain in `Duur`. The radar routine further down uses a separate `Duur` in the same way and multiplies it by 1000 * 10 before storing it.

Several of these names work against the reader. `Duur` means duration, but it holds an interval rain total built from `Neerslag` weighted by overlap seconds. `ProjectieLambert1972` names a projection the proj4 string is not: it is a polar stereographic grid with a and b in kilometres, used to find radar cell indices. `HistogramTicks` has nothing to do with a histogram. `Minutes` is a count of five-minute steps, not minutes, and the comment example "give Minutes 5 and row 12" reads oddly because of it. The worst one is the int `waarde` next to the foreach variable `Waarde`. They differ only in case, and the int counts values.

So I rename them to match the Dutch style the rest of the method already uses, with names like `Teller`, `Bestand`, `Breedtegraad` and `Lengtegraad`. The new names are `Tijdzone`, `Ticks`, `Rij`, `AantalWaarden`, `Wereld`, `Radar`, `XY`, `Z`, `Stap` and `IntervalNeerslag`. I use `IntervalNeerslag` in both places where the weighted sum is built, so the two calculations read the same. I also update the comment example to say "Stap 5", so it still matches the code. I considered adding more comments instead of renaming, but the names are used at every step, and wrong names with correcting comments still mislead anyone who skims. Renaming is the smaller, more lasting fix. I leave the explanatory English comments, the row and column arithmetic, and the `(int)Math.Floor` conversions alone. Even the odd pairing of X with the shifted y value stays, because this is a naming pass only.

A small cleanup comes with it. In the progress call, `(double)count / (double)total` becomes `(double)count / total`. Because the numerator is already a double, the division stays floating point, and the progress fraction does not change.

The main risk is name collisions. `Ticks` as a local is fine next to `TimeSpan.FromMinutes(5).Ticks`, because that is member access. Still, I need to check that the class has no member called `Ticks`, `Radar`, `Tijdzone`, `Z` or `XY` that the locals would now shadow. `Radar` sits near names like `RadarRange` and the `Radarmetingen` menu item, so I should confirm that nothing else in scope is spelled exactly that. The locals live in separate blocks: the first loop over stations, the inner slot loop, and the later radar method. So reusing `Ticks`, `Rounded` and `IntervalNeerslag` in more than one block is allowed as long as the blocks don't nest. That needs a quick compile to confirm. No other file should be affected, because every renamed identifier is local.

For verification, the behaviour must be byte-for-byte the same. A test run on a fixed set of station readings should produce an overview.xlsx and station sheets with identical timestamps, local times, column placement and interval totals before and after the rename. It should also produce the same `RegenmeterWaarden` list, with `Neerslag` scaled by 10000. Including a reading that straddles a slot boundary, and a date across a daylight saving change, would show that the weighting and the time zone conversion are untouched.